The loading status members are hard to follow. A method named aG() and flags named alb and alc give no hint of what they mean. This makes the menu and loading flows in ModeMenu and its callers hard to read. Give them descriptive names that say they handle cancel permission, canceled state and the cancellation check, and keep the behaviour the same.

In ModeMenu.HandleMessage, a LoadingStatus message runs pendingLoadAction once and then clears it, but only when loading.aG() is true. The other method gets the LoadingStatus, sets alb to true, adds it as a child, and then sets alc to false. From these uses, alb probably means the load may be canceled, alc means it has been canceled, and aG() asks whether cancellation happened. I will rename them to CanCancel, Canceled and IsCanceled(). I will not add wrappers next to the old names, because keeping both would leave the unclear names around.

This is a rename only, so every use has to move together. That includes ModeGameMenu.ContinueToPlay, the track controller in App.Controls, the AmbientAudio world loader, and probably more places that still need a search across the project. The definitions in LoadingStatus change too. A test should confirm that the project still builds. It should also confirm that pendingLoadAction still runs exactly once after a canceled loading message and then becomes null.